The new Export Infoviewer and Export Lookup tests need export schedules that already exist and hold routes of their own. Today the only way to open the Create Schedule screen on its Routes tab and pick routes through its popup sits privately inside the Create Schedule tests. Other test classes should be able to create a real export schedule through the screen, in a chosen output folder, and get back its key, without copying that code.

At present CreateScheduleTests has two private helpers. OpenRoutesTab stores the setup via StoredSetup with only the allow-outstanding flag, resets the routes, opens m_CREATESCHEDULE and switches to tabRoutes. AddRoutes raises OnAddReadingExportRoute on the grid, which is always grdRoute, then selects route keys via btnSelect. The lookup and infoviewer tests need the same steps, plus saving a schedule, and they want the export to go to their own temp folder. Copying the helpers into each class would drift, so I am moving them into the shared TestData class, which already holds RouteKey. OpenCreateScheduleRoutes takes an optional folder that defaults to "/tmp" and passes it to StoredSetup. That probably needs StoredSetup to accept a folder argument, which I still need to check. AddRoutes takes the grid name as a parameter so that another screen's route grid can use the same popup flow. The existing tests then pass "grdRoute" explicitly.

CreateSchedule builds on both helpers, raises __Save on nbSave, and returns max(readingexportschedulekey). That assumes no other schedule is saved at the same moment. For now that is acceptable, since the lookup test tracks the keys it creates for cleanup. The Create Schedule tests should pass unchanged after the rename. CreateSchedule does not confirm that the returned key has the chosen routes attached.